When an enemy casts a skill effect that spawns at its target and is meant to sit on the ground, the effect appears on the ground under the enemy instead of under the target (usually the hero). It should land on the ground directly below wherever it spawns, so enemy attacks aimed at the hero visually hit the hero's spot.

In `ShowSkillEffect`, each spawn first works out a `point` from its `startPoint` setting. When `isOnGround` is set, it then raycasts straight down against `Data.self.sceneLayerMask` and moves `point` to the hit. The raycast starts from `biont.myTF.position`, the caster, not from `point`. So for a `CreatPoint.Target` spawn, the target position is thrown away and the effect snaps to the floor under the enemy. The fix is to start the ray at `point`. For spawns whose point is already at the caster, this probably changes nothing. If the ray misses, `point` is left as it was, same as now. I'd rather not add a separate ground-snap per start mode, since the only real mistake is the ray's origin.

The test has to tell the two origins apart. In level 3 I wait for one enemy in attack mode and put scene-layer box colliders under both the hero and that enemy, so the old code still finds ground, just the wrong ground. I then attach a `ShowSkillEffect` to a child of the enemy with a single Target, on-ground spawn of a marker prefab. The test finds the clone in the object pool and asserts it lies on the ground placed under the hero, and that no errors are logged.